In FoundationGeometry, the same height tolerance of 0.005 (feet, presumably) is typed as a bare literal several times. It appears when picking the upper pieces of a foundation, when collecting the pieces that belong to the footing, and when matching top or bottom section faces to the extreme Z values. Because the copies are independent, someone could change one without the others, and the footing/pile split would stop agreeing with the section-face search. I want one named value used for every one of these comparisons, with no change in behaviour.

Today the class compares Z values against a hard-coded 0.005 in five places. When it splits a foundation, it keeps extents whose MaxZ reaches within 0.005 of the top, and it puts into the footing any extent whose MinZ is no lower than footingBottom minus 0.005. In the section-face code it checks whether minZ matches the lowest side bottom within 0.005. It then filters downward-facing planar faces near minZ, or upward-facing ones near maxZ, with that same margin. All of these mean the same thing: two heights count as level. They should not be able to drift apart.

I'll reference a single class-level Tolerance in each of these places. I need to check whether it already exists in the class and add a private const holding 0.005 if it doesn't. I'm leaving the 0.99 normal-direction thresholds alone. They measure how closely a face normal points along Z, not a distance, so they don't belong under the same name. This matches the tidy-up going on elsewhere, where literals such as 1e-6 and pixel offsets are being turned into named constants.

The value stays at 0.005, and every comparison keeps its operator, so >= stays >= and < stays <. Results should therefore be identical. A regression test should use a foundation whose piece tops and bottoms differ by just under and just over 0.005. It should confirm that the footing/pile grouping and the chosen section faces stay the same.